When the hero falls into a hole in the road, he should lose the configured share of his life (the hero's trap-life percentage) and then be put back on the road. Today the respawn happens first, so the fall's damage is probably swallowed by the re-entry's invincibility. Trap holes then cost nothing.

In the DropHole state I compute fApplyVal as totalHealth times heroTrapLife / 100. If curHealth minus that stays above zero, I find the first road to the right, clear isOnStage and switch to EnterStage. Only after that do I call ApplyDamageCrude. The existing comment admits the damage lands while already in EnterStage. EnterStage becomes invincible once its coroutine runs, so whether the hit counts depends on timing. It probably gets dropped or arrives in the wrong state.

The fix is to apply the damage first, while still in DropHole, and then decide from the real curHealth whether to respawn. Predicting the result by subtracting is less exact. It also breaks if ApplyDamageCrude changes the amount or if the health component handles death itself. A fatal fall still applies the damage and skips the respawn, as before.

A test should run an elite road that has a gap and drop the hero into it. It should check that the first non-skill hurt event equals 3% of totalHealth, and that the hero ends up grounded back on the road past the hole.